Opening or closing the channel dropdown combo box in the DDTP config view can throw a NullReferenceException when the view model's Settings has not been populated yet. These dropdown handlers should simply do nothing in that case instead of crashing the UI.

Both OnChannelOpenDropDownComboBox and OnChannelDisplayDropDownClose start with a guard that casts DataContext to ApexRDDTPConfigViewModel and then reads viewModel.Settings.DisplayWindowSupported. The cast is checked, but Settings is dereferenced without a check. If the user opens or closes the dropdown before Settings is assigned, probably during loading or after a reset, the handler throws instead of bailing out. The fix is to add a null check on Settings to the same early-return condition, so a missing Settings is treated like an unsupported display window.

I'd rather extend the existing guard than add a separate check or a try/catch. Returning early already matches the behaviour when DataContext is the wrong type. I'm not changing how the view model sets Settings, because the handlers should cope with UI events that fire at any time. A test should open and close the dropdown with Settings null and confirm nothing throws and the combo box is left alone.